The last checkpoint passed is remembered across levels. If I play level 4 through a checkpoint and then go on to level 5, dying before reaching any of level 5's checkpoints respawns me as if I had passed the level 4 checkpoint number, not at the start of level 5. Each level should begin with no checkpoint passed, so an early death on a new level restarts from that level's start. The fight-controls tests should cover moving from level 4 into level 5, not only a fresh level 5.

`g4checkpoints.currentcp` is a static int. It starts at -1 and changes only when "Achilles" enters a checkpoint's trigger. Nothing resets it when the next level loads, so after `nextlevel()` it still holds whatever the previous level reached. The `Checkpoint_RespawnsPastTheLastOne_FullLife_TheKillerPutsPropsBack` level 5 case with cp -1 passes only because the test run starts with a clean static. It never checks the case of arriving from level 4.

The fix I want is for each checkpoint's `Start` to set `currentcp` back to -1. That way, loading a level's checkpoints clears the stale value without the level-change code needing to know about checkpoints. The catch is that every checkpoint's `Start` resets it. A checkpoint that first starts after the hero has already passed an earlier one would wipe real progress. The test currently creates one checkpoint per loop pass and then walks into it, and with this fix that would break: each new checkpoint's `Start` would clear the one just passed. So the test has to build all three checkpoints first, let one frame run their `Start`s, and only then move `outer` through them. In scenes the checkpoints are probably all present at load, but that is worth a look.

For the test, I'll add an optional `afterLevel4` flag and set it on the level 5, cp -1 case. That case first runs the same test for level 4 through checkpoint 1, then calls `nextlevel()` on the rigged component and lets a frame pass. The level 5 run should then still find `currentcp` at -1 and respawn at the level start. This pins down that level 4's leftover checkpoint does not carry over.